The FPS label can show garbage instead of a number. When no frames have run since the last refresh, as on the first pass from Start, the average divides by zero. A paused frame with zero deltaTime also feeds a bad value into the running sum. Both cases should read 0.

Update adds Time.timeScale/Time.deltaTime to accum and counts the frame. The FPS coroutine averages accum over frames, writes the rounded result to fpsLabel, then resets. There are two division hazards. The coroutine can run before any Update has counted a frame, so frames is 0 and the average becomes 0/0, which is NaN. The comment already admits this can happen on the first pass. When the game is paused, deltaTime can be 0. Then timeScale/deltaTime is 0/0 or infinity, and that poisons accum for the whole interval.

I'm guarding each division where it happens. When deltaTime isn't positive, Update adds 0 and still counts the frame, so a paused frame pulls the average toward 0. That matches the intent that a paused game reads 0. When frames is 0, the coroutine reports 0. I'm also updating both comments.

A test should pin down three things: a first tick with no frames shows "FPS: 0", a frame with deltaTime 0 leaves accum finite, and normal frames still average correctly.